Test rides in the level editor never start the level's clock. A ride is therefore timed wrongly, so the time bonus and the cash earned don't reflect how long the ride took. Each test ride should time itself from its own start. Returning to editing should stop the clock, so the next ride starts fresh.

Right now, starting a test ride in MainView sets nowinTestMode, swaps the control sets and instantiates MainBike at Playerpos. Nothing tells the level that play has begun, and EditMode only clears the test flag, destroys the bike and restores the camera. The level's timing probably depends on Introcam.nowstart and the timer kept by Leveltarget, as a normal level does after its intro. In the editor that signal is never raised, so the finish results come from a clock that wasn't started at the ride's start.

When the ride starts, I'll set Introcam.nowstart to true and call Leveltarget.ResetTimer so each ride counts from zero. EditMode clears nowstart. A test should check that a 45-second ride earns a smaller bonus than a quick one, that cash grows by exactly half the round, and that a second ride after replay gets the full bonus again. That means the test scene needs a Leveltarget and an Editortarget.